The chart's time mapping code no longer builds against the current session-info and view-core APIs. The members it calls to get a day's sessions, and the helper it uses to take the first few entries of the stored session ranges, have been renamed or dropped. The view code has the same problem with its transform and bounds members. I want the chart to compile again and to keep working exactly as before: same session lookups, memoized and unmemoized, and same range collection, with no change to what users see on the axis.

The mapper resolves a day's sessions in two places. One is memoized through MisaNo.Util.Util.memoize and stored in _dtToSessions. The other is built fresh inside toInterImpl, which calls appendNewSRangesIfNeedBe and writes the grown list back to _rDaySRangesList. Both call sessionInfo.getSessionAry, and that method name is no longer there. The session array lookup is now exposed as ToSession, so I am pointing both lambdas at it. The memoization wrapper and the side effect that writes the list back to the field both stay as they are.

Further down, the code takes the first count entries of _rDaySRangesList with MisaNo.Util.List.take and then collects their SessionRange lists. I am switching to FSharp.Core's ListModule.Take rather than keeping a local helper around. count is already Math.Min(n, _rDaySRangesList.Length), so it can never exceed the length, and ListModule.Take would throw if it did. A negative n is different: ListModule.Take throws on a negative count, and I don't know how the old helper handled that. I should check what callers pass for n. The existing comment says an empty list or a single range falls back to the default span, and that path should be unaffected.

The same API change reaches the view code. The transform factory member is now xyTransformFactory instead of cvd, and the axis info width comes from Bounds instead of cuf. Those call sites need the same rename, or the project still won't compile. A test should check two things. Mapping a time that needs new ranges should still extend _rDaySRangesList and return the same position. Range collection with n smaller than, equal to, and larger than the stored count should give the same results as before.